The class in DbDiff.Common.Model that strips text with regular expressions keeps its list of patterns in a private field called `comment`. That name is misleading, because the list also holds the whitespace and email patterns, not only comment patterns. Anyone reading the code that builds, clears and applies the list is led to think it deals only with comments. The field should have a name that says what it really holds. The class should behave exactly as it does now.

The private `ArrayList` field named `comment` holds every `Regex` the class builds. The switch over `Executes` adds a pattern for line comments, one that strips every space, tab and line break, one for block comments, and an anchored email pattern. `Init` clears the list when it is not empty and then adds a pattern for each value passed in. The stripping method folds over the list with `Aggregate`, running `Replace` with `string.Empty` for each pattern in order. Only two of the four patterns deal with comments, so the field name misleads anyone reading the switch or the fold.

This is a pure rename. I am calling the field `patterns` because that is what it holds, whatever the `Executes` value. I could also switch to a typed `List<Regex>` and drop the `Cast<Regex>()`, but that changes the type as well as the name. I am keeping this step to the name only. The existing comments about the whitespace pattern running words together and the block-comment pattern missing multi-line comments still apply. I am leaving those behaviours alone; changing them belongs in separate work.

The field is private and readonly, so the only references should be inside this class: the four `Add` calls, the `Count`/`Clear` pair in `Init`, and the `Aggregate` call. I should still search the project for reflection or serialization that uses the old field name by string. That is unlikely, but it is worth a quick look. No callers change. Existing tests, if any, should pass unchanged. A useful test would show that patterns apply in the order given, that `Init` replaces the earlier set rather than adding to it, and that an empty set returns the input unchanged.